The routine that packs raw archive bytes into the compressed parameter format is hard to read. So is the block that sets up the BLE 5.17 protocol layout. Their local variables have terse or vague names: the FVC parameter block length is `Rlen`, the output buffer is `resArray`, and each parameter's bytes are `Par`. Anyone changing the packing logic or the BLE corrections first has to work out what each name means. Please give these locals names that say what they hold. The packed output, the BLE correction behaviour and the protocol layout must stay exactly as they are today.

The protocol setup code computes `Rlen` as 60 plus `curveRecordGarbage`. It uses the value only as the length of `currProtocol.PAR_FVC`, which starts at offset 12. The name tells nothing. The value is the span of the FVC parameter block inside the record, so I will call it `fvcParametersLength`. That makes the `ProtocolItem(12, ...)` line read as "the FVC parameters start at 12 and run this long". It is a local used once after it is declared, so the rename stays inside that block.

In `GetFormattedParameterArray`, `resArray` is a `List<byte>`. It starts with the compressed-params protocol version byte. For each accepted parameter code it then receives a code byte, a zero byte, a length byte and the parameter's bytes. "resArray" only says it is the result. `compressedParams` says what the format is. `Par` holds one parameter's raw bytes, copied from `archive` and reversed when the active endianness is big-endian. I will call it `values`, which fits next to `Length` and `ActualCode`.

I am choosing plain renames over restructuring. The method has other things that invite cleanup: the hard-coded `GetRange(4, 2)` and `GetRange(9, 2)` offsets in the BLE correction region, the `== true` comparisons on `ParametersCheck`, and the Italian comments. Touching any of these would mix behaviour risk into what should be a purely mechanical change. The request is about readability of names, and the output bytes must not move. So I leave the logic, the offsets, the conditions and the comments as they are. I also leave the method's parameter names alone (`CompressedParamsProtocolVersion`, `StartPosition`, `ArrayLength`), even though their casing is inconsistent. Callers might use named arguments, and I do not want to check every call site for a readability pass.

I need to rename every use of each local in its scope. For `resArray` that covers the version byte add, the three header adds and the `AddRange` in the loop, both `ParametersCheck` calls, both `AddRange` calls in the BLE region, both `GetRange` calls, and the final `ToArray`. For `Par` it covers the allocation, `Array.Copy`, `Array.Reverse` and `AddRange`. Missing one would fail the build, which is a useful guard. I should still check that neither `values` nor `compressedParams` already names another local, field or lambda parameter visible in the method. A shadowed field would compile silently and behave differently. The `byte[] vcex` and `byte[] VCFV1` arrays keep their names. Because these are locals, nothing outside the method should need to change. No other file needs editing.

One edge case needs care. `values` is declared outside the `do` loop but assigned only inside the `if`. I keep the declaration where it is, so definite-assignment behaviour does not change. The BLE region reads fixed positions from the buffer and appends to it. Only the identifier changes, so the indexes still refer to the same bytes.

A test should fix the exact byte output of `GetFormattedParameterArray` for a known archive slice. It should cover both endianness settings, so the reversal path is exercised. It should also cover an FVC trial with `isBLE` set, so both correction appends run, including the VCFV1 sum built from the fev1 and fvc bytes. Another test should check that `PAR_FVC` still starts at 12 and has length 60 plus `curveRecordGarbage`, both when `curveRecordGarbage` is 8 and when it keeps its default. If such tests already exist, running them unchanged is enough to show the rename is behaviour-neutral.